The game controller quietly grows its score and name tables whenever it sees a player number it was not set up for. The round summary also makes up a placeholder name for an unknown player. This hides wiring mistakes, such as a bad player index or a wrong player count, behind plausible-looking scores. A player number outside the configured range should fail loudly where it happens, so setup bugs are found and not buried.

Right now `AddPlayer` and `AddScore` both call `EnsurePlayer` first. When `playerNum >= scores.Length`, it uses `Array.Resize` to grow `scores` and `playerNames` to `playerNum + 1`. A stray index therefore creates new slots with default values, and play carries on. `RoundOver` has the same kind of cover. It builds the winner list from `flagsPerPlayer` and only calls `NameOf` when `i < playerNames.Length`; otherwise it writes a made-up "Player" label. The result is that a mismatch between the number of flag counts and the number of registered players never shows up. I am removing `EnsurePlayer` and its calls, and the `using System` that was only there for `Array.Resize`. In `RoundOver`, winners now go straight through `NameOf`.

I could keep the resizing and log a warning instead, but a warning is still easy to miss and the arrays would still drift from the real player count. Letting the index fail plainly is clearer. It matches the other defensive checks I am dropping at the same time in the UI, projectile and modifier code.

The edge case to note: the arrays must now be sized correctly before `AddPlayer` runs. Where that happens needs a look. A test should check that `AddPlayer` and `AddScore` with an out-of-range number throw rather than grow the arrays. It should check that in-range numbers still update scores and raise `PointsUpdated`. It should also check that `RoundOver` names every tied winner through `NameOf`.